The test that checks the saved dialog closes once, and closes only after printing when save-and-print is used, relies on a hand-written nested subclass of EntityViewModel<Contractor> that overrides PrintCommandAction and records steps on itself. That is boilerplate a mocking library can replace. Rewrite the test to use a mock, keeping the same assertions on step order.

Today the fixture declares a private PrintingEditor that derives from EntityViewModel<Contractor>. It holds a public Steps list and overrides PrintCommandAction to add "print" and return true. The test wires CloseAction to add "close", then asserts that SaveCommand produces exactly ["close"]. After clearing the list, it asserts that SaveAndPrintCommand produces ["print", "close"]. The subclass exists only to intercept PrintCommandAction, so it is noise. It also ties the recorded steps to the editor instance.

I'll switch to Moq: a Mock<EntityViewModel<Contractor>> with CallBase = true. The save commands and CloseAction then keep their real behaviour, and only PrintCommandAction is set up, to record "print" and return true. Because it is already overridable, Moq can intercept it. The step list becomes a local that both callbacks append to, and every member access goes through editor.Object. CallBase matters here. Without it, Moq would replace the real command logic with defaults, and the test would prove nothing. The assertions stay the same: SaveCommand closes once and never prints, and SaveAndPrintCommand prints before closing, each once. The test project probably needs a Moq package reference. That isn't a code change, but it still needs a look.